The controller code that loads a stored mailing or generation definition is hard to read because of unclear local names. The Firebird reader is called `readerer`, and the scratch string that holds each column value is called `stes`. Neither name says what it holds. The same kind of naming noise appears in neighbouring controllers and in the user repository. Examples are the CRM accessors spelled `GetGwszystkie…` and an output parameter named after an unrelated form field. I want these names to be clear and consistent, with no change in behaviour, so the code is easier to maintain.

The method first takes the definition id. It opens an `FbConnection` on `PolaczenieFB` and runs `polecenie` with an `@id` integer parameter. It then reads rows through a variable named `readerer`. For each row it puts column 0 into `stes` and maps "301" to `TypGeneracji` "1" and "302" to "2". It copies many columns straight into `d`, including 17 and 18 into `Pomoc1`/`Pomoc2`, 13 and 14 into the email title and body, and 12 into `TrescSMS`. Column 6 is split on '|' into the print parameters. Columns 7, 10 and 11 are dates. Each one is read as a string into `stes`. If that string is empty, the day, month and year fields get "". Otherwise the column is read again with `GetDateTime`, formatted as "dd.MM.yyyy", split on "." and spread into the three fields.

The problem is only readability. `readerer` looks like a typo, and `stes` tells nothing about its contents. It is reused for the type code and for the three date columns. Anyone reading this block has to trace each use to know what the variable holds. I will rename the reader to `reader` and the scratch string to `pole`, since it always holds the current field value. Every use inside the loop moves with them, as does the declaration next to `glowna` and `s` before the `try`.

I am deliberately keeping this a pure rename rather than restructuring. The code does invite deeper work: the date parsing repeats three times almost word for word and could become a helper, and `s` and `glowna` could be looked at too. Folding those in would mix behaviour-neutral renames with logic changes and make review harder. For the same reason, the column indexes, the "dd.MM.yyyy" format, the split character and the empty-string checks all stay exactly as they are.

The main risk with a rename in C# is name collisions. Before renaming, I need to check that no other local called `reader` or `pole` exists in the enclosing method. That includes the outer scope around the `try`, because C# rejects a nested local that shadows an outer one. Any later uses of `stes` or `readerer` further down the method, outside the blocks I am editing, also need a look. The compiler will catch stragglers, but I would rather find them first.

The rest of the cleanup follows the same pattern. In another controller, the output `FbParameter` named `pFormField` becomes `parametrId`, and a command used only for a SELECT stops being called `insertCommand`. The repository interface and its implementation rename `GetGwszystkieZgodyKlientowCRM1` and its setter, plus the `Gwszystkie` account accessors, to `GetWszystkie…`/`SetWszystkie…`, and `ApiController` has to call the new names. That controller also takes `ILogger<HomeController>`, which becomes `ILogger<ApiController>` so log categories point at the right class. I should search the whole project for any other caller of the old repository names.

To check the work, a clean build is the first gate. Beyond that, a test that loads a known definition row should pin the field mapping. `TypGeneracji` should come out "1" for "301" and "2" for "302". A date in column 7 should split into the right day, month and year strings, and empty columns 10 and 11 should leave the PAD and schedule fields empty. The same expectations should hold before and after the rename.